In the extrusion side panel, choosing the direction "to both sides by different values" (Asymmetric) does not show the ExtentB field. The second extent cannot be entered, so the extrusion cannot run different amounts front and back. Choosing Symmetric wrongly brings up the ExtentB row instead. Reopening a command shows the same wrong row. Asymmetric should show ExtentB and use the typed value. For example, a 10 × 20 rectangle with extents 5 and 4 should give a box from z = -4 to 5. Every other direction should hide ExtentB.

The direction-change handler in BrepExtrusionSC keys everything on Symmetric. It creates Command.Definition.ExtentB, using the m_DIExtrusionExtentB value, when the new direction is Symmetric and no ExtentB exists yet. It shows m_LCIExtentB for Symmetric. For Asymmetric it leaves the visibility untouched, because the else-branch skips that case, and it hides the row for everything else. OnCommandSet also shows the row only for Symmetric. Asymmetric is the direction that extrudes by ExtentB on the back side, so the check has simply been made against the wrong enum value in all three places. The comment about TwoSidedAsymmetric falling through describes that wrong branching.

I make Asymmetric the trigger in all three places. The ExtentB creation stays before Direction.Value is assigned, so the preview fired by the direction change already finds a second extent. I also turn the else-if into a plain else, so every non-Asymmetric direction hides the row. That matches OnCommandSet, and the handler no longer depends on what visibility the row had before. I keep the lazy creation rather than always creating ExtentB. That way an existing ExtentB, for example one loaded with the command, is not overwritten. The stale comment gets replaced by one that says why only Asymmetric shows the row.

A UI test should sketch a 10 × 20 rectangle on XY and start Extrude. It picks the profile lines and chooses Asymmetric. It then checks that the ExtentB editor is visible, types 5 and 4, and presses OK. The resulting body should have volume 10·20·9 and centroid z 0.5. That confirms ExtentB is both shown and applied on the opposite side.